Paging arguments to SearchWithMongoQueryAsync are hard-coded numbers across many pages: a start page of 1, 1000 for lookups, 10 for small searches and grids. Changing a default means hunting through every page. These values should come from one shared place so they stay consistent and are easy to adjust.

In the role page, the duplicate-name check builds a case-insensitive, anchored regex query on RoleName. It then calls Client.SearchWithMongoQueryAsync("Role", 1, 1000, query). The same pair of 1 and 1000 shows up in the region, portal, campaign, portal-user and attendance configuration pages. Some places use 10 as a page size, such as the portal grid's pageSize field and the user IdNumber and AD checks. Nothing ties these literals together, so they can drift apart.

I'll use named constants, DefaultPageNo, DefaultMaxPageSize and DefaultPageSize, from the UserManagementStaticApp.Helper namespace. Each page imports that namespace and passes the constants in place of the literals. A config-driven setting would be heavier than this needs. Values that are deliberately different stay as they are: 10000 for the user list and 1 for the PortalUserDataGrid existence check. They express specific intent, not a default.

Behaviour should not change, provided the constants keep the old values of 1, 1000 and 10; that is worth checking. A test, or a careful read, should confirm that the role search still sends page 1 with a size of 1000.